The status screen's list linkage is hard to follow because the partition and output lists are identified by bare numbers. The switch inside Linkage branches on 1 and 3, and every call site passes the same literals. A reader has to trace the code, or rely on a comment elsewhere, to learn that 1 means partitions and 3 means outputs. The same numbers mean different lists on other screens. I want each list named where it is used, with no change in behaviour, so future edits can't quietly pair a list with the wrong number.

Right now Linkage takes a lead number as its first argument and switches on it. Case 1 builds a GLVSubItem for the partitions list, and case 3 builds one for the outputs list. Each branch colours the sub-item through Validator.SetColor. The partition and output loops call Linkage with the literal 1 or 3. They do this for the name column (1), the status column (2), and a separate row-level pass with column -1 after the row is added to the list view. Nothing in these lines says what 1 or 3 stands for. A sibling screen carries a comment explaining that 1 is partitions and 3 is outputs, which shows the meaning only lives in prose.

The real trouble is that the numbers are local to each screen. Elsewhere, 1 is zones or miscellaneous, 3 is emergency, 4 is main troubles, and 5 is users or repeaters. A literal 3 on one screen and a literal 3 on another are unrelated. Copying a call between screens, or adding a list, can silently route a cell to the wrong branch. Naming the leads where they are used makes the pairing visible. It also lets the compiler flag a typo, which a stray integer would not get.

I'll use named integer constants, LEAD_PARTITION and LEAD_UO, rather than an enum. Linkage's signature and the other per-screen helpers, such as GetVariantNameWithVersionValidation and probably GetLeadByGlacialListView, take an int. An enum would ripple through every screen and every override at once. A single shared enum would also be awkward, because the same value means different things per screen. Since the values must appear as case labels, they have to be compile-time constants, so const int, not static readonly. Where exactly they are declared, on this class or a shared base, still needs a look. LEAD_PARTITION has to equal 1 and LEAD_UO has to equal 3, so nothing about dispatch changes.

Every place the literal is used for this purpose must switch over together. That means both case labels, the name and status calls in each loop, and the -1 row pass that registers partition trouble once per row. Mixing a constant in one spot with a literal in another would defeat the point. The column arguments 1, 2 and -1 stay as numbers. They are column positions, not list identities. The sibling screens get the same treatment with their own names, such as LEAD_ZONES, LEAD_EMERGENCY, LEAD_MISC, LEAD_MAIN_TROUBLE and LEAD_USERS. I should check whether any lookup from a list view back to its lead still returns a bare number. If it does, it should use the same constants so the mapping cannot drift.

The main edge case is collision. If constants end up on a common base class, two screens wanting different meanings for 1 would clash. The names should be scoped so each screen only sees its own, or be specific enough not to overlap. I also want to be sure no other case in the switch uses 1 or 3 for something else that I'd be renaming by mistake.

This should be behaviour-neutral, so a test should pin down that nothing moves. Building the partitions list should still give each row a linked name sub-item and status sub-item, coloured as before, plus the row-level trouble link. The outputs list should still route through the outputs branch. A check that the constants keep the values 1 and 3 would catch an accidental renumbering.